The custom forms project in EDGE.CustomForms still refers to the EDGE framework under the namespace spelling `Syrera.EDGE`. The framework now exposes its types under `SyreRa.EDGE`, with a capital R. Because C# namespaces are case-sensitive, every using directive and every fully qualified reference such as `Syrera.EDGE.Data.DataTableProxyMulti`, `Syrera.EDGE.Format` or `Syrera.EDGE.Helpers.UltraGridHelper` no longer resolves. The forms and controls need to build against the framework's current namespace spelling. Behaviour must stay exactly as it is, so the forms keep loading and displaying data the way they do today.

This form imports `Syrera.EDGE`, `Syrera.EDGE.Data`, `Syrera.EDGE.Forms` and `Syrera.EDGE.Helpers`. In two header-related methods it also writes types out in full: `Syrera.EDGE.Data.DataTableProxyMulti` for the proxy returned by `ucFieldChemistry1.GetProxy()`, `Syrera.EDGE.Format` for `proxy.GetFormat()`, and `Syrera.EDGE.Helpers.UltraGridHelper.GetSelectedRowsData(ref cg)` for the selected grid rows. Since the referenced assemblies now use `SyreRa.EDGE`, both the usings and the qualified names are wrong. A new using alone won't fix it, because fully qualified names ignore using directives. Each qualified reference has to be spelled the new way.

I could drop the qualifications and rely on the usings, since `SyreRa.EDGE.Data` and `SyreRa.EDGE.Helpers` are already imported. That would mix a renaming with a style cleanup, and `Format` could be ambiguous with other types in scope. Keeping the fully qualified form and changing only the casing is the smallest change and easy to review. The same treatment applies across the project. ActivityForm's interface list (`ITabForm`, `ITab`, `ISnapshot`, `ITabFormDataStatus`) and its event-handler signatures need it. So do the control classes: the `IControlRowBinder.NoRowPresentForDataEntryEventHandler` delegate type, `TaskHelper.SelectOrCreate`, and the `ExtensionMethods` alias pointing at `SyreRa.EDGE.Extra.Helpers`. Designer files, resx files and any string-based type names probably need a search too, because the compiler will catch every `Syrera` in code but not in reflection strings.

One thing I leave alone: `format = proxy.GetFormat()` is called before the `proxy != null` check. That ordering is unrelated to the namespace fix. The real test is a clean build of EDGE.CustomForms against the current framework, with no remaining `Syrera` occurrences. After that, a smoke check should confirm that selecting a chemistry row still updates the header from its master row.